The indicator helpers (moving average, EMA, ATR-style true range, average close difference) stop compiling once the candle model they read from changes shape. KlineCandleStickResponse now exposes its prices as Open, High, Low and Close rather than OpenPrice, HighPrice, LowPrice and ClosePrice. The interval enum members are also capitalised, and the Binance stream data now arrives as nested string fields. The indicators need to work against the updated candle model without any change to what they compute, so signal testing can build and run again on live and historical klines.

The Indicators class works on a List<KlineCandleStickResponse> throughout. The simple average sums ClosePrice over a window around curIndex and divides by interval. The EMA seeds itself from a plain average of ClosePrice over the prior periods when prevEma is null, then blends the current close using mult. The true-range code computes three differences: high minus low, the absolute gap from the previous close to the current high, and the absolute gap from the previous close to the current low. It takes the largest of the three, both in the seeding loop and for the current kline. getAvgDiff averages five absolute close-to-close steps, using Math.Max(0, …) to clamp indices near the start.

The need comes from the candle type itself. KlineCandleStickResponse now has Open, High, Low, Close, Volume, IsCandleClosed and CloseTime. The old *Price names and the trade-id and volume breakdown fields are gone. Utils.KlineToResponse already fills the new fields by parsing the string values under data.CandleData. Every ClosePrice, HighPrice and LowPrice access in this file therefore refers to a member that no longer exists, and the file fails to compile.

The smallest correct fix is a straight rename at each access site. I considered adding compatibility properties on the model that forward ClosePrice to Close, and so on. That would leave two names for one value and keep the old naming alive. Since the model has moved on deliberately, the indicators should follow it. I am not touching the arithmetic, the loop bounds or the clamping. Those carry existing behaviour and are outside this change.

The types need checking. The new Close, High and Low are populated through decimal.Parse, so they are probably declared as decimal. In that case the sums into decimal totals, the Math.Abs and Math.Max calls, and the multiplication by the decimal mult all still type-check. If any of them were nullable, the true-range expressions would need adjusting, so I will confirm the declarations on the model. Nothing here reads Open or Volume, and nothing reads the removed trade-count or quote-volume fields, so no further call sites in this file are affected.

Other code probably still uses the old names. That includes anything that reads OpenTime-adjacent fields, TradeCount or QuoteAssetVolume from the response, and any comparisons against the lower-case KlineInterval members that Utils.GetMinutesForInterval has already switched to FiveMinutes, OneHour and the like. I will search the project for ClosePrice, HighPrice, LowPrice, OpenPrice and the old enum spellings so that the whole solution builds, not just this file.

Tests should show that the results are identical for the same candle data. A fixed series of candles with known closes should give the expected moving average and EMA, both for the seeded case where prevEma is null and when a previous EMA is passed in. A series where the previous close lies outside the current high–low range should show the true range picking the gap to the previous close over high minus low. getAvgDiff at index 0 or 1 should confirm that the clamping still produces a finite average rather than an out-of-range access. One test should also feed a parsed stream kline through KlineToResponse into these indicators, so the string-to-decimal path is covered end to end.